The HID reading code in PelveRix stores the byte count from each report read in a field named `num2`, which says nothing about what it holds. It also calls `.ToString()` on a value that is already a string. Both make the code harder to read. The names should be made meaningful and the redundant call dropped, with no change in behaviour, consistent with the cleanup in the other modules.

The read loop does three things. It allocates a buffer of `device.MaxInputReportLength` bytes and assigns the result of `stream.Read` to the field `num2`. It then drops the first byte and takes as many bytes as the next byte says, skipping that length byte. Finally it decodes the rest as UTF-8 into `resultado`, followed by a redundant `.ToString()`. The name `num2` does not say that the field holds the count of bytes read. I will rename it to `lidos`, which matches the Portuguese naming already used here and the same rename in the Norletra reader. `GetString` already returns a string, so the trailing `.ToString()` can go.

This is purely cosmetic. Parsing, the order of skip and take, and exception handling stay as they are. The count is assigned and never used in the lines I touch. I still need to check elsewhere in the class for any other references to `num2` before renaming it. A test should confirm that a report like 0, 4, 'O', 'K', '!' still yields "OK!".